In WorldSection, the line that caps the number of split meshes during a forced rebake crams the null check and the assignment into one long line. That is hard to read and scan. It should be laid out across two lines, with the behaviour left exactly as it is.

The code works out numMeshes from the z range divided by zSplitDistance. When bakedMeshes[bgIdx] already holds a cached array, it clamps numMeshes to that array's Length, because a forced rebake refills the cached meshes in place. Right now the if condition and the Mathf.Min assignment sit on one line. That line runs long and hides the assignment next to the explanatory comment. This is a readability problem, not a bug.

I'm putting the assignment on its own indented line under the if. I could wrap it in braces, but the surrounding code uses brace-less single statements, so I'll stay consistent with that. The condition, the Mathf.Min clamp and the later combLoopCt division stay identical. Nothing else needs to change, and no new test is needed. Any existing rebake tests on the mesh count should pass unchanged.